In the tax uncommitted entity persister's `validateDataSource`, the local flag that records whether the publisher scope was entered is named `enterPublisherScope`, the same as the method that sets it. A check like "if enterPublisherScope" reads as a command, not a condition. It should be named as a state, matching the persister's other methods, so the guarded leave in the cleanup path is easy to read.

Today `validateDataSource` declares `returnValue` and `enterPublisherScope` together, with the flag starting false. Inside the try it writes the enter trace, then stores the result of `ManagedSessionState.EnterPublisherScope` in the flag. The finally block writes the exit trace and calls `LeavePublisherScope` only when the flag is true. The logic is sound. The problem is the name. It copies the verb of the call that sets it, so the check in finally looks like it enters the scope when it actually asks whether the scope was entered. That is easy to misread in exactly the spot where balancing enter and leave matters.

I'll rename the flag to `inPublisherScope`. The `doMapEntityToDataSource` and `mapDataSourceToMatchingRecord` methods for this entity are getting that same name, so the persister stays consistent. `publisherScopeEntered` would say the same thing, but matching the sibling methods of this entity matters more here. Only the declaration, the assignment and the finally check change. The false initial value, the trace calls, the scope name, the number 90 and the publisher string all stay as they are. The comment above the declaration refers to "the flag" and needs no edit. No behavior changes. Any test should still pin down two cases: `LeavePublisherScope` runs only after a successful enter, and an exception thrown before entry never triggers a leave.